Double-clicking the text inside a cell of the methods-conducted grid currently opens the handler's result twice, for example two windows instead of one. A double-click anywhere in a row should open it exactly once. The same problem shows up in the methods grid.

The designer code hooks methodsConductedData_CellContentDoubleClick to two events on methodsConductedData: CellContentDoubleClick and CellDoubleClick. In a DataGridView, a double-click on a cell's content probably raises both events, so the handler runs twice. A double-click on blank space in the cell raises only CellDoubleClick, which is why the bug appears only some of the time. CellDoubleClick covers the whole cell, content included, so I keep that subscription and drop the CellContentDoubleClick one. Dropping CellDoubleClick instead would leave empty cell areas unresponsive.

The methodData grid has the same double wiring to methodData_CellContentDoubleClick, and I fix it the same way. The handler bodies stay as they are. Their names now suggest content-only behaviour, but renaming them is optional. I should still look at the handlers to see whether they depend on RowIndex or ColumnIndex being valid, because CellDoubleClick also fires on column headers (RowIndex -1). A test should double-click both cell content and empty cell space and confirm the handler runs exactly once each time.